Several UI test classes each repeat the same four-step sequence to get a logged-in client thread. It builds the application, session and thread contexts, loads the FrmPrincipal skin, calls GetInfo for SGE pt-BR, and opens an admin session. The copies drift slightly: some assert on GetInfo and others don't. One shared way of getting a logged-in admin thread is wanted, so that login setup changes in one place.

In this test, the one that opens the image viewers for TicketMP and TicketPA, I currently build a ClientThread by hand. I wrap a new ClientSession around a new ClientApp, call LoadStaticSkin with FrmPrincipal, call GetInfo(1, "SGE", "PelsaZa.SGE.Aplicacao", "pt-BR", "1.0") and then OpenSession("admin", "admin", ""). Other test files hold the same block, and one of them keeps a private static Logado() that does this job. The cleanest fix is to make that helper the single one in RegistroTeste, which these tests already call for Responder. I then import it with a static using, so every call site becomes `ClientThread thread = Logado();`. Keeping a private copy per class would just move the duplication around.

Once no file builds contexts directly, the ClientApp and ClientSession aliases go unused and can be dropped. The ClientThread alias stays because the local variable still uses that type. Some copies asserted NotNull on GetInfo; the shared helper should probably keep that check so no test loses it. The tests themselves don't change, so a run of the existing suite is what confirms the refactor: the same forms open with the same admin session.